The section comments in AppSettings still read like a changelog: "Existing", "New — …", and a staging label "(Stufe 2)". Once these settings have shipped, that wording goes stale and confuses readers. The comments should only say what each group of settings is for.

Right now AppSettings groups its properties with comments that describe when each group arrived rather than what it holds. The first group has "// Existing" above it. The later groups are headed "// New — Onboarding & UI", "// New — Theme support (Stufe 2)" and "// New — Window state persistence". "Existing" and "New" only meant something while the work was under way, and "Stufe 2" is a leftover internal phase marker. None of this helps someone reading the model later. The fix is to remove the "Existing" line and reduce each of the other headers to its topic: "Onboarding & UI", "Theme support", "Window state persistence".

This is a comments-only change. Property names, types and defaults stay exactly the same, so saved settings and serialization are unaffected and no test needs to change. The same kind of stale marker may exist in other files, and I should check for it separately.